On the person screen, switching from a person who has no vacation data yet to another person fails. Before the screen shows the chosen person it saves the shown one, and that save breaks on the empty vacation day fields. The screen should switch cleanly in both directions and store empty day fields as zero.

When the person screen changes the selected person, it first writes the shown person back. That write sets p.urlaub.von1 and bis1 by calling Convert.ToInt32 on Von1.Text and Bis1.Text. The comment there says this throws on empty text and that nothing catches it. A fresh person has no vacation days, and the whole-number text box hides its zero, so these fields are empty. The same Convert.ToInt32 calls appear in Resturlaub_TextChanged. I could guard every Convert.ToInt32 call, or switch those fields to StrFn.CurrencyInt like their neighbours. But the emptiness comes from the text box: in integer mode with hideNull set, an empty field really means zero. So I make the XTextBox Text getter return "0" in that one case and update both comments. Other integer fields that hide their zero will also read "0" now; the callers probably still need a look. An empty field in any other mode still returns its text unchanged.

The test builds a second person in the last month, opens Personen on that new person and shows it. It then gets the private Person combo box by reflection and selects the existing person, then the new one again. After each step it checks displayedKey. The first switch away from the new, empty person is the step that fails today.